This file's using directives have drifted. It imports Melmedex.Core.Product and Melmedex.Units.Conversion, which it probably no longer uses. It also probably relies on something from Melmedex.Graphics.Controller without importing it. The imports should match what the file actually uses, so it builds and reads cleanly alongside the rest of the DesignXplorer sources being tidied.

Right now the file imports Melmedex.Core.Product and Melmedex.Units.Conversion. From what I can tell, nothing in the file refers to types from either one, so they are probably leftovers. Across the DesignXplorer sources I'm sweeping these stale imports out together. In several sibling data-model files the fix also adds Melmedex.Graphics.Controller, and this file probably needs it too for a controller type it references. I'll confirm which identifiers resolve there before I settle on this. I'm placing the new directive at the very top, the same way the sibling files do it, instead of reordering the whole block.

The risk is that dropping a namespace silently changes which type a short name resolves to. Adding Graphics.Controller could also create an ambiguity. In one sibling file that is handled with an explicit IQualifier alias. So I need to check for name clashes here, especially with Graphics.Commands, which is already imported. There is no runtime behaviour to test. A clean compile with no new ambiguity errors or warnings is the real check, plus existing tests still passing.